The in-game menu subscribes to the store manager's store-update event when it starts but never unsubscribes when it is destroyed. It should release that handler like its other listeners. Otherwise the manager can call into a destroyed menu and keep it alive.

Right now the menu registers HandleOnStoreUpdate on StoreManager.OnStoreUpdate during setup. OnDestroy already unsubscribes from the message bus score topic, the high score listener, the finance balance listener and UpdateManager.OnUpdateAvailable. Only the store handler is left attached, and a comment even says so. The event holds a delegate to the destroyed menu, so later store updates may call HandleOnStoreUpdate on a dead Unity object. It also keeps the menu from being collected. The fix is to detach the handler in OnDestroy next to the others. That matches the existing pattern better than guarding inside the handler or checking for null there. The now-wrong comment goes too.

One edge case is order. The scene configuration probably unbinds StoreManager when a scene is torn down. If that runs before the menu's OnDestroy, GetService<StoreManager>() could fail or return null. The same risk does not apply to the UpdateManager line, since Main binds UpdateManager and it lasts across scenes. Still, I need to check how GetService behaves for an unbound type and the order of teardown. A test should load the game scene, destroy the menu, fire a store update, and confirm the handler is not called.